A Modbus input register set up as a temperature (the type a new register starts with), a density or a conductivity publishes no observation when it is read, so these registers are useless. They should publish temperature, density and conductivity observations like the other unit-bearing field types do. Values should be scaled, and the unit should default to the display preference, or to the configured unit name when it matches one.

The shared code that turns a field type into a data field has a case for Pressure. That case starts from the display unit preference and switches to a matching entry in the unit options when the configured unit name equals its Item2 or Item3. It then builds a DataField that converts the raw bytes with BytesToDouble and applies the scale. There is no case for Density, Conductivity or Temperature, so those field types never get a typed data field. That is probably why the register's data source never raises NewObservation for them. I'll add all three cases in the same shape as Pressure, using DensityPreferences, ConductivityPreferences and TemperaturePreferences and each quantity's unit-of-measure options. A generic numeric fallback would lose the unit, and downstream consumers expect typed observations. When the unit name matches nothing, the display unit stays, as it does for Pressure.

For the test I'll add a helper in the Modbus tests. It builds a ModbusInputRegisterReadStrategy with one Int16 register at 10 and Scale 10, and sets FieldType only when one is given, so the default type is used otherwise. It subscribes to the register's typed data source, feeds one big-endian ModbusInputRegisterReadDataSentence, and returns the published observation. The test then expects 21.5 °C from 215 with the default type, 1025.5 kg/m³ from 10255 for Density, and 4.5 S/m from 45 for Conductivity. These expectations rely on the display defaults being those units.